The list of payroll lists loads the bank account description twice. The query fetches the same expression under two names, "rachunek" and "wyplata", and the grid keeps the second copy as an extra hidden column. That copy is used only to tell the load dialog which account the list pays from. The duplicate makes the query, the grid setup and the fill mapping harder to read, and the two could drift apart later. The grid should carry the account once. The load dialog should still receive exactly the same account text it gets today.

Right now the SELECT in the list-loading method computes IFNULL(CONCAT(lir_nazwa,' - ',lir_rodzaj),'') twice, once as rachunek and once as wyplata. The grid setup adds a hidden column for wyplata after the hidden liw_tytul_rach column. The Grid.Fill call maps both names. When the user opens frmListyWyplatWczytaj, f.WYPLATA is taken from Grid.String(dgListy, "wyplata"), while f.RODZ comes from liw_rodzaj. Because the two aliases come from the identical expression, the hidden column always holds the same text as the visible rachunek column.

The simplest fix is to stop producing the copy rather than keep it in sync. I drop the wyplata alias from the query, drop its hidden column, drop it from the Grid.Fill field list, and have f.WYPLATA read from "rachunek". I considered keeping the hidden column in case it was meant to diverge later, for example a separate payout account. But the SQL gives it no separate source, so keeping it only preserves dead weight. If a distinct payout account is ever needed, it should come with its own expression.

Column positions matter here, because the setup code addresses columns by index: widths are set on Columns[4] and [5], and alignment on Columns[8]. The wyplata column was the last one added, so removing it does not shift those indices. The Grid.Fill field list and the column definitions have to stay in the same order, so I remove the name from both together. The IFNULL still turns a list with no linked listy_rachunki row into an empty string, so the dialog gets "" in that case, just as before. I still need to search the rest of the form, and probably the dialog too, for any other lookup of a "wyplata" grid field. Such a lookup would quietly break once the column is gone.

A test should check that the rachunek value passed to the load dialog is the same text the old wyplata column held. That covers a list with a linked account and one without, where the value should be an empty string. It should also check that the visible columns, their widths and the right alignment of the amount column are unchanged. Finally, it should confirm that the count of lists shown in the group box title stays the same.